Converting a distance in metres to the units of a geographic coordinate system such as WGS 84 gives a number far too large, so the degree value and the FOG tolerance derived from it are wrong. Conversions and tolerances on geographic data need to come out in correct degrees.

In CommonUtils.ConvertMetersToSpatialReferenceUnits, the IGeographicCoordinateSystem branch first converts metres to decimal degrees with ConvertUnit. It then divides by Math.PI times the coordinate unit's RadiansPerUnit. For a degree unit, RadiansPerUnit is pi/180, so the divisor is pi²/180, about 0.055, and the result is inflated by roughly eighteen times. The intent is to rescale from degrees into whatever angular unit the system uses. That factor is RadiansPerUnit divided by the radians per degree, which is RadiansPerUnit * 180 / Math.PI. With this factor the divisor is exactly 1 for degrees and the value is rescaled correctly for other angular units. I'm keeping the ConvertUnit step and fixing only the divisor, so the projected branch is untouched.

The test should use WGS 84 (EPSG 4326). It should assert that 100 metres equals 100 × 180 / (6378137 × pi) degrees, to 12 decimal places. I assume ConvertUnit uses that equatorial radius, which the test also checks. GeometryUtils.GetFogTolerance probably goes through the same conversion with 0.01 metres. Asserting it as well catches the wrong tolerance that geographic data currently gets.